When several ad networks share the middle round-robin tier, the same network is asked first for every interstitial, so the others are only used when it has nothing loaded. Shown interstitials and rewarded videos should move the rotation on, so the networks take turns. Separately, hiding the banner reports "hidden" but leaves the manager believing it is still visible.

The middle-tier selection loop starts at `(_roundRobinInterstitialIndex + i) % MiddleRoundRobin.Length` and walks around from there. Its own comment admits that nothing in this class changes the index, so the start never moves. I'll increment `_roundRobinInterstitialIndex` whenever `interstitialAds.ShowIfReady()` returns true. I'll increment `_roundRobinVideoIndex` inside the existing `if (shown)` branch for rewarded video. Bumping only on a successful show, rather than on every request, keeps a failed or not-ready attempt from skipping a network. The modulo already handles wrap-around, so the counter can just grow. The comment needs rewording to say that each shown ad moves the index on by one.

In the banner hide path, `_bannerVisible` is checked but never cleared. Every later hide fires `OnBannerVisibilityChange(false)` again, and the state stays wrong. I'll set the flag to false before raising the event.

A test should pin down the rotation. It should put two AdMob adverts in `MiddleRoundRobin` and show two interstitials in a row. Then it should check that the second network's interstitial was consumed, meaning it is no longer loaded.